The local settings database helper still carries the old LanleNix name, which no longer matches the product. It is being renamed throughout the project, but the application settings module still calls it by the old name in every place it reads or writes settings. That will break the build, or leave the old name in use. The settings module should use the renamed helper everywhere, with no change in behaviour: school, semester, teacher, grade, class, teacher type, class name and related-area loading must all work exactly as before.

The AppSettings module reaches the local database in several places, always by the fully qualified name DevExpress.WindowsMailClient.Win.Data.LanleNixDb. The teacher-role check falls back to GetSetting("교무연구담당") when the role service throws. The related-area loader opens GetConnection() and reads 관련영역 for the current grade, ordered by 순번. The semester lookup reads "학기". The largest user is the database load routine. It calls Initialize(gBasePath), copies the school name and city from the registry when the school name differs, and then reads 시도, 학교명, 학교코드, 학기, 교사명, 현재학년, 현재반 and 현재반이름. It also calls Get학반 twice: once for the stored class, to get the 아이디 used for the teacher type, and once for gHaknyun/gBan, to get 반이름.

The helper is being renamed to EasyEduDb in the same namespace. Once it is renamed, every LanleNixDb reference here stops compiling. The job is therefore a pure rename at each call site. I keep the full namespace qualification so the lines keep their current form.

I could add an Imports alias mapping the old name onto the new class, or keep a thin LanleNixDb type that forwards to EasyEduDb. Both would leave the old name alive in the codebase, and the point of the work is to retire it. Neither saves much, since the call sites are few and mechanical. A direct rename keeps one name for one thing.

The rename only works if EasyEduDb exposes the same members with the same signatures: Initialize, GetSetting with a default, SetSetting, GetConnection returning an SQLite connection, and Get학반 returning a DataRow or Nothing. That still needs a look on the renamed class. If any signature changed, the surrounding Try/Catch blocks would quietly turn a mismatch into a False return or an empty value, not a visible error. For the same reason, I have to search the whole project for remaining LanleNixDb references, not only this module. Other files in the same pass move server hosts and ports into ServerSettings and drop an old registry key constant that contains the Lanlenix name. That constant is unrelated to this rename, so I leave it alone here.

Behaviour must stay identical, including the quirks. The load routine returns False when both city and school are empty, and LoadFromDatFile ignores that return value. Stored grades outside 1..8 and classes outside 1..99 are ignored. Command-line grade and class take precedence over stored ones. The teacher type follows the stored class, while gBanName follows gHaknyun/gBan. A stored semester other than exactly "1학기" or "2학기" is replaced by the semester for today's date. None of these should shift because of the rename.

A test should seed a settings database, run the load routine and check the results. It should confirm that gCity, gSchool, gSchoolCode, gHakki, gTeacher, gHaknyun, gBan and gBanName come out as before. It should check that an empty database returns False. It should check that out-of-range grade and class values leave the current ones in place. The registry sync should write 학교명, and 시도 when the city is non-empty, only when the school name differs. A smaller check should confirm that the teacher-role fallback still reads "교무연구담당" = "1", and that the related-area list loads in 순번 order. Finally, the build itself should show that no LanleNixDb reference remains anywhere.